Clicking a booster's shrine again while the booster is still running resets its timer to fifteen seconds, whatever that booster's normal duration is. A restarted booster should get its own full time back, so the countdown players see stays consistent.

On level4 a first click on shrine1 followed by a three-second wait leaves the timer row at 0:04, which implies this booster's duration is about seven seconds. A second click currently shows 0:15. So the restart path probably applies a fixed fifteen seconds instead of the booster's configured time. The first activation evidently reads the right value, so I'll need to find where restart assigns its time and have it use the same per-booster duration.

There are two ways to handle a restart: add the duration to what remains, or reset the timer to the full duration. Adding would show about 0:11 here. I'm choosing reset, so the row reads 0:07. In the renamed test I'll pin exactly that value. I'm keeping the existing tail of the test unchanged: Escape, then RestartButton, then expect no time rows. This checks that the level's unload still clears the rows once a restarted booster is running.